Saving a canvass sends its source RSM id to the insert/update stored procedure as a string, although the id is an integer and is read back as one. The id should go to the procedure as an integer, so that it saves and loads back consistently.

In the insert/update path for a canvass, the command for syBa_spCanvassInsertUpdateSingleItem passes mCanvassFromRSMId as @rsm_ref_id with DbType.String. A comment right above it admits the mismatch: FillDataRecord reads rsm_ref_id as an int. So the write side and the read side disagree on the type. The fix is to declare the parameter as DbType.Int32, matching how the column is read back. It also matches how other integer ids are passed elsewhere in the data layer, for example @id in the alias-code search. Once the type agrees, the explanatory comment no longer describes anything, so it goes too.

I should check that mCanvassFromRSMId really is an int and not a nullable or string property. If it can be null, the helper has to send DBNull for it. I should also check that the procedure declares @rsm_ref_id as an integer. The @rsm_number parameter stays a string.

The canvass round-trip test probably covers this path. It should save a canvass and fetch it back. I would add an assertion that a set mCanvassFromRSMId comes back with the same value.